Room replies carry, for each seated member, the same user detail and baby data that the user messages already decode. That decoding is reachable only from inside the user message class, so room handling cannot read members without duplicating it. The wire layout should be decoded in one place only.

Today UserMessage decodes a user detail in PopUserDetail and a baby in PopBabyDetail. PopBabyDetail returns null when the player has no baby, and it reads a hasBaby byte first. Both methods are private. The new room message handler documents each member as a ready byte, a blessing int, a team byte and a revertDiff byte, followed by the user detail and the baby "as UserMessage writes them". So it needs exactly these two readers. Copying them would let the two copies drift apart when the format changes, which would break parsing silently.

I am widening both methods to internal instead of public. That keeps them inside the assembly and adds nothing to the outside surface of the static class. Their behaviour does not change. Callers still have to handle the null baby. A test should parse a room containing a member without a baby, then read the next slot, and check that the stream position stays aligned.